Tests can only click the left mouse button on UI parts, so a right click on an item box, which should take up the larger half of a stack in the bag, cannot be driven. Tests also need to move a stack to empty bag boxes past the hotbar and split it there, with the count checked after each click.

The MouseClick helper in JobSteps moves the pointer to the centre of the part's rect as the canvas camera sees it. It then runs a frame, presses and releases "<Mouse>/leftButton", and runs a frame after each step. The button is hard-coded, so a test has no way to right-click a box and split a stack. I'll add an optional button path parameter that defaults to the left button. Every existing caller keeps the same behaviour, and a new test can pass "<Mouse>/rightButton". A separate right-click helper would copy the pointer and frame logic, so one parameter is cleaner.

The test I have in mind gives 7 wheat and opens the bag with the HUD menu button. It moves the whole stack to an empty box past the hotbar, then right-clicks that box. It should check that 4 are carried and 3 stay behind, put the 4 down on a second empty box, confirm the total of 7 and that nothing was thrown. While that test runs, GameData keeps relaying out the inventory while a stack carried from the bag is in hand. That relayout probably needs to wait until the stack is put down.